Several of the radio-reading methods fail when the SNMP response value is not already in the expected type and must be converted from its text form. The integer getters that fall back to parsing, and the string getters, go back to the raw `response` object for the value instead of using the variable the method has already pulled out and checked. When that object is not itself an `SnmpVariable`, the read fails outright instead of returning the value or logging the expected warning. Every such getter should read its value from the same variable it has already checked.

Each of these getters sends a request and gets back a `response`. From it the method has already obtained a local variable, oddly named `var`, which it inspects before the conversion step. In the integer getters this is plain: if `var.Data` is already an integer it is cast and returned directly. Otherwise the code drops into a try block that parses text, and there it does not use `var`. It goes back to `response as SnmpVariable` and reads `.Data.ToString()` from that. The string getters do the same in their final try block.

I think this is the cause. If `response` is not itself an `SnmpVariable`, and is probably a wrapper or collection that `var` was taken from, then the `as` cast yields null and reading `.Data` throws a NullReferenceException. The surrounding catch only handles FormatException. So instead of the intended "Radio response was not an integer value as expected." warning and rethrow, a null-reference error leaves the method with no log entry. Even where `response` happens to be an `SnmpVariable`, casting it a second time is redundant and can drift from what the earlier check looked at.

The fix is to read `var.Data.ToString()` everywhere the code now re-casts `response`, in the fallback `int.Parse` calls and in the string-returning methods. I could instead add a null check on the cast result in each place. That would only hide the inconsistency and still read a different object from the one just checked. `var` is what every method already trusts for its fast path, so the fallback should use it too. The culture-specific `NumberFormat` from `ConfigIO.DocCultureName` stays as it is in the parse calls, and the FormatException handling and log message stay unchanged.

The pattern recurs across many getters, so I need to fix every occurrence in this file, not just the first. I also need to check that `var` is in scope and assigned on every path that reaches these try blocks. The sections above the try blocks in the string getters need a look to confirm they assign `var` before the final return, as the integer getters visibly do. One thing this fix does not change: if `var` is null or its `Data` is null, the call will still throw something other than FormatException. That is behaviour to keep in mind, not something to rely on.

A test should feed a response whose value arrives as a numeric string, such as "42", and check that the integer getters return 42 instead of throwing. It should also cover a non-numeric string and check that FormatException reaches the caller after the warning is logged. The string getters should return the `Data` text for the same kinds of response.